Saving a vector through the save API and reading it back can return a different vector. Each component is stored rounded to display precision, so small or finely detailed values lose precision. Saved positions and similar data should survive a save/load round trip exactly.

Today SetVector2, SetVector3 and SetVector4 store value.ToString(). That text rounds each component to the default display precision, and the existing comment says so: the vector read back can differ from the one written. A value like 0.001 or 1234.567 comes back altered. The getters build their fallback string the same way, from defaultVal.ToString(). The fix is to format with "G9". Nine significant digits are enough to represent any float exactly, so parsing the text back should give the same bits. A side effect is that whole numbers lose the padded decimals. A stored position now reads "(0, 4, 1)" rather than "(0.00, 4.00, 1.00)", so the test asserting that string must be updated.

The getters' default strings should use the same format so that defaults also round-trip without loss. ToVector2, ToVector3 and ToVector4 probably need a check to confirm they parse exponent forms, which G9 can produce for very small or very large values. Culture-specific decimal separators are also worth a look. The round-trip test should add a Vector3 with fine components, namely 0.001f, 1234.567f and -0.125f, and assert exact equality on read. The existing v2, v3 and v4 cases should stay as they are.